In the arena screen, clearing or resetting the role slots leaves stale models behind. When a slot holds several children, some are skipped and never go back to the pool. Reset also returns only the first child, which can be the highlight effect rather than the model. A reused pooled model also piles up extra GotoPlay components each time it is placed. Clearing a slot should return every model, keep the highlight effect on its role, and give a placed model exactly one GotoPlay.

The first method loops forward over `roles[index]` children from 0 up to `childCount`, handing each non-"Effect" child to the pool. That pool call reparents the child away, so the remaining children shift down one index while `i` still advances. The child that moves into the old slot is never visited. `RestModel` has a related problem. It only takes `GetChild(0)` of each role and sends it to `ProcessInstantiateObjectDead` without checking the name. If the first child is the "Effect" highlight, the effect goes to the pool and the model stays in the slot.

I'll walk children from `childCount - 1` down to 0 in both places. Removing the current child then doesn't disturb the indices still to be visited. This is simpler than decrementing `i` after each removal, and it avoids counting on `childCount` changing mid-loop. In `RestModel` I reuse the same "Effect" name check the first method already applies, so both paths treat the effect the same way. For the placement method, pooled objects probably keep their components between uses. Calling `AddComponent<GotoPlay>` every time stacks duplicates, so I only add one when `GetComponent<GotoPlay>()` returns null.

Edge cases include a role with only the Effect child, which should be left alone, and a role holding several models. A test should put two or more models plus an Effect under one role and run both clear paths. It should then check that only the Effect remains and that every model reached the pool. Placing the same pooled model twice should leave it with exactly one GotoPlay.